The test helper that waits for printed PDFs in the HOME/PDF folder only counts files named after the document followed by ".txt". When the printer names output "document-job_…", those files are missed and the tests fail or time out. Both naming forms should be counted.

The helper polls the PDF folder under HOME (falling back to /root) for up to 300 iterations, sleeping 100 ms each time, until it has seen at least `cuantos` matching files. It then returns the count. Matching currently uses the single glob `documento + ".txt*.pdf"`. That only catches output whose name keeps the ".txt" after the document name. The PDF printer can also name output as the document plus "-job_" and a number, and those files never match, so the count stays short.

A single glob cannot express "either of two prefixes". So I list all "*.pdf" files and filter on the file name: it must start with `documento + ".txt"` or with `documento + "-job_"`. Using Path.GetFileName keeps the directory out of the comparison.

This needs `Where` and `ToArray`, so the file probably needs System.Linq if it isn't imported already. The ".txt" prefix check matches the same names as the old glob, because that glob never required more text before ".pdf", and the "*.pdf" listing still requires the extension. A test should show that both naming styles count toward `cuantos`.